Multi-hit weapons tick their repeat damage on the target path once every N fixed steps, not every N seconds. The rate therefore depends on the physics step and differs from the non-target path. Repeat hits should be timed in seconds on both paths, so the same setting gives the same rate.

When bMultiHitDamageCheck is set and fMultiHitDamageCheckTime is positive, this branch subtracts a flat 1 every FixedUpdate. Once the counter reaches zero or below, it fires the damage callback and any on-hit follow-up again. As the existing comment says, fMultiHitDamageTime is really a count of fixed steps here, while the non-target path treats it as seconds. A value meant as seconds on this path would give hits far too fast (a 0.5 setting hits every step), and the timing changes with the fixed timestep. I'll subtract Time.deltaTime, which inside FixedUpdate returns the fixed delta, so the countdown uses real elapsed seconds. I'll also update the comment.

Any weapon data tuned to the step-count meaning probably needs its values reviewed, since a 3 would now mean three seconds. The <= 0f check means a leftover fraction of a step is dropped. A test should pin that a setting of 1 fires roughly once per second of simulated fixed updates, whatever the fixed timestep.